The audit wrapper that the patient and schedule lookups hand back is treated inconsistently across the codebase. Some lookups deliver it as a pure output, while others still take it by reference, so every caller has to pre-set a variable it never means to pass in. The data-access methods are being moved to a single output-only convention. This schedule and report form has to follow that move so it still builds. Its appointment lists, reschedule and missing-record checks, the booking statistics and the dashboard must keep producing the same results.

This form pulls most of its data through the admin object. It calls getPatientName, getNextExam, getNextExams, getMedCompRX, getMedComp, getAllScheds (in both its five- and six-argument forms) and getLastMedComp, plus LinkedFields.getPatApptValues. Each call passes an AuditLog_RecordAction.AddWrapper by ref. Right beside them, getPatientEmail and LinkedFields.getProRefInfo already take the same kind of wrapper by out. So a single row-building method mixes both conventions on one local, alAddWrap. The wrapper is something the callee produces, not something the caller supplies. The ref form only forces every caller to declare the variable and set it to null first.

The data-access side is switching these methods to out parameters. Once that happens, every call site here that still says ref stops compiling. The need is therefore mechanical. Each ref argument to those methods becomes out, and nothing else about the calls changes. That covers the two row builders, the patient-switch message box, and the canceled/missed reschedule lookup. It also covers the RX-then-general medical record check, the schedule load with the booking-date option, the patient/appointment value export, the last-record lookup, the booking list view and the two dashboard range queries.

One alternative is to keep ref overloads on the admin side so this file needn't change. That would preserve the split convention the move is meant to end, and it would double the API surface. Another is to drop the wrapper at these sites with a discard. But other spots in this area feed wrappers to AuditLog_RecordAction.convertAndAdd2, and some of these variables may be read later in the same method, so I keep the named locals. The existing "= null" initialisers become unnecessary with out but are harmless. I leave them to keep the edit minimal.

The edge case that matters is reuse of a single wrapper across several calls. In the message box, alAddWrapPat is passed to getPatientName twice in one expression. The medical-record check hands the same alAddWrap to getMedCompRX and then getMedComp. The row builder threads one alAddWrap through getPatientName, getNextExam and getPatientEmail. With out, each call overwrites what the previous one left. That only matches today's behaviour if the ref versions also simply assigned and never merged into an incoming wrapper. I still need to look at the callee bodies to confirm that none of them appended to a non-null wrapper. If one did, audit entries would quietly shrink.

Beyond this file, every other caller of these admin methods and of getPatApptValues needs the same switch, and the signatures themselves must change together with them. The six-argument getAllScheds with useBookingDate and the five-argument overload both have to move, since this form uses both. Where a wrapper variable is later passed on to the audit log, the value it holds must still be the one from the call the code intends.

A test should confirm the build succeeds and that the schedule report rows come out identical for a fixed date range. That means patient name, next exam, email, notes and location. The reschedule list should still pick up canceled and missed appointments with their next exams. An appointment with neither an RX nor a general record should still land in the no-record list. The booking list view should still produce one row per appointment with the 1 in the right status column. The dashboard should return the same current and prior-year schedule sets. Where audit entries are written, their count per view should match what it was before.